The base factory for feature executives in the construction namespace imports messaging-results, generated-code and conversion namespaces that it no longer appears to use. Clean up these stale imports so the file declares only its real dependencies, which keeps coupling and build warnings down.

The file's using block pulls in the results.messaging namespace and its causal, impl and user sub-namespaces. It also has a DatabaseEngineeringOperations alias into the causal namespace, plus core.generated and services.conversion. The base class builds one feature executive per model action, and its body probably refers only to engine, connection and the feature.services families. That makes these imports leftovers from earlier responsibilities, and the rest of the set reflects that. I will drop just those directives and keep the connection, engine, construction and services imports.

One edge case needs care. The DatabaseEngineeringOperations alias may exist to resolve a name clash with a type of the same name in services.engineering. So I still need to search the body for unqualified uses of that name and of any messaging, generated or conversion types. Subclasses in other files declare their own usings, so they are unaffected. No behavior changes, and the check is simply that the project compiles without new unresolved-name errors.